Clicking Cancel while the installation step is running does not reliably close the setup wizard. Under Mono the wizard can hang instead of going away. Cancel during installation should stop the install, close the wizard, leave no half-installed files or registry path, and show no error message. A test should pin this behaviour down.

Today the installation page runs Install(), and if it fails without Cancel set it re-enables Back. A Cancel click during installation closes the wizard directly, and that close happens inside the progress handler's DoEvents. Under Mono the message loop then probably never ends. The fix belongs in SetupWizard_Installation. It has to hook Wizard.Closing only while Install() runs. The hook vetoes the close and lets Cancel stop the work, and once Install() returns with Cancel set, the page calls Wizard.Close() itself. I prefer this to closing from the progress handler because the real close then happens outside the nested message pump.

In this test file I add a test that chooses a path such as C:\Cancelled\BelsaVio, queues a Cancel click via BeginInvoke, and then shows the Installation step. It checks that the wizard is disposed, that no message captions were raised, that help.txt was not written, and that the registry InstallationPath was not set to the cancelled path. The test classes also gain a constructor calling UseProxy(ServerPort) so downloads go through the test server.